The print-file report crashes when a record has no ISIN short name or no client name. A record with a missing name should still print, with blank space where the name belongs, so the rest of the report comes out intact.

The line that prints the DRF number, ISIN short name and client name calls PadRight(25, ' ') and then Substring(0, 24) directly on current.CISINSHORTNAME and current.CCLIENTNAME. If either property is null, the call throws and the whole report fails. CDRFNUMBER goes through string.Format, which already tolerates null, so only the two names need attention. The existing comment even records that a null name throws.

The smallest fix is to coalesce each name to an empty string before padding. An empty string padded to 25 and cut to 24 gives 24 spaces, so the column layout stays identical to a populated row. I prefer this to skipping the record or printing a placeholder word, because a blank field keeps the report faithful to the data. I also update the comment so it describes the blank output. Other lines in this builder may dereference fields the same way and probably deserve a look. A test should pin down that a null short name and a null client name each produce a line of the same length, with blanks in those columns and no exception.